The medical-certificate screen for dependants and employees takes the payroll month and the number of working days from static values on the person edit form. Other parts of the application read the working month from several other places. When that form's values are stale or were never set, certificate validation, the CM day count and the employment-date checks can use the wrong month. I want all of this to use the one shared current payroll month and working-day count. Results should then be the same however the screen is reached, and should match the other modules.

The certificate manager reads two static members of FrmPersoaneEditCore. The first is NrZileLucratoare, which it passes to ValidateCM. The second is LunaAn, which it uses in three places. One is the check that recomputes and saves the payroll detail's CM days. That check runs only when LunaAn is on or before PerioadaDeLa and LunaAn.AddMonths(1).AddDays(-1) is on or after PerioadaPanaLa. Another is GetZileCM, which starts ZileLucrateManager with LunaAn's year and month. The last is the employment-bounds check, which runs only when there are no earlier errors and PerioadaDeLa is on or after LunaAn. That check also feeds LunaAn into StatPlataDetaliiRow.GetMinDateAndMaxDate.

The trouble is that these values belong to a form. They are correct only if that form set them for the current payroll month. The same method also compares the certificate month against this class's own LunaAn, so one operation can mix two sources of "current month". Other modules have the same spread. They read the month or day counts from GeneralSettings, ConstantsManager, clsCurrentCompany, LunaLucru and data-access objects, and those are being moved to Globals. I will do the same here: Globals.NrZileLucratoare for the working days, and Globals.GetStatPersonal().LunaAn for the month.

The code offers another option: use this class's own LunaAn everywhere, since it is already used in the month test. I am not doing that. It is unclear where that property is filled, and moving to the shared accessor keeps this screen in step with the other modules. I am leaving the existing LunaAn comparison and the ValidateCMPeriod call alone. Whether the local LunaAn always equals the shared one still needs a look. Threading the month through masterEditManager would also work, but it widens the change for no gain.

Edge cases. GetStatPersonal() is now called twice inside one condition and in several other places. That is fine if it is a cheap accessor, but I should check that it does not query the database and cannot return null before a payroll is selected. The end-of-month bound assumes LunaAn is the first day of the month with no time part. A certificate that crosses either month boundary must still skip the recompute. PerioadaDeLa is nullable, so the lifted >= comparison is false when it is null, and the employment check is then skipped. That behaviour does not change.

Once nothing reads FrmPersoaneEditCore.LunaAn and FrmPersoaneEditCore.NrZileLucratoare, those statics and their setters may be removable. Other callers may still use them, so I need to search before touching them. The other files already moving to Globals will probably need their now-unused usings dropped, as the 112 declaration code does.

A test should set the shared payroll month and working days and leave the form statics unset or set to something else. It should then check four things. ValidateCM receives Globals.NrZileLucratoare. A certificate lying wholly inside the month triggers FillTotalZileCM, and one crossing a boundary does not. GetZileCM builds ZileLucrateManager for the shared year and month. A certificate starting before the first employment date in that month raises "Certificatul medical pentru luna de plata trebuie sa inceapa dupa data incadrarii!", while one starting before the payroll month skips that check.